Several names in the Kira survivor code are misspelled or misleading. Examples are the helper for creating unlockable defs and the utility-skills setup method, plus local names like "dodge" for Sheer Heart Attack. Clean these up so the code reads correctly and callers use properly spelled names, with no change in behavior.

The mastery unlockable is registered through Content.CreateAndAddUnlockbleDef, which is missing an "a". The same cleanup covers AddUtiitySkills and locals that no longer describe what they hold: "dodge" holds Sheer Heart Attack, "biteRewind" holds Bites the Dust, "duplicatePrefab" and "gagRenderers" hold the ghost model, and "mark" holds a StandTracker. The generic parameter in Icon<Texture> shadows Unity's Texture type, so I'll call it T. I'm renaming rather than adding a correctly spelled alias beside the old helper. Two names for one thing would keep the typo alive.

Renaming the static helper breaks every caller. The mastery unlockable here calls it, and other survivors' unlockables probably do too, so I still need to search the project for CreateAndAddUnlockbleDef. Once everything compiles, behavior should be identical. The identifier string "TELTELIX_KIRA_masteryUnlockable" and the asset name "texMasteryAchievement" stay as they are. A test only needs to confirm that the unlockable def is still created with the same cachedName.